When a gear file is truncated or corrupt, File > Open (and the bevel open dialog) lets the read error escape instead of reporting it. The file stays open and locked, so the user cannot move, fix or delete it until the program exits. Opening a bad file should show an error message and leave the file free, with nothing marked as opened.

The open handler in FormMain opens a FileStream with FileShare.Read and deserializes the schema number and the gear type straight off it. For bevel gears it then deserializes the Analysis with no guard at all. If any of those reads throws, the exception leaves the handler and the stream is never closed. The cylinder and other branches already catch their read failures and show "ERROR: " plus the message. But they return without closing the stream, so the file handle leaks there too. The bevel dialog has the same unguarded header and Analysis reads. I'll wrap each deserialize in a try/catch that shows the same error message box, closes the stream and returns. I'll also add the missing Close to the existing catches. I'm choosing this over a using block for the whole stream because it keeps the current early-return shape and the existing messages.

The test writes a file that holds only the schema number and GearType.BevelGear, then runs File > Open with both mod flags set. That makes it get past the mod checks and fail on the Analysis read. It answers the error box with OK. It asserts isFileOpened stays false and that the file can be opened with FileShare.None, which proves the handle was released.